Two problems with mailbox data handling. First, exported text loses accented characters: a table value of "Café" comes out as "Caf?", while "Grüße" in the same row is expected intact. Exports should keep every character exactly. Second, the compressed RTF (LZFu) decoder should cope with a stream that is cut off mid-token. Today it probably fails or returns nothing. It should return the text it had already decoded, so a damaged body still shows what can be recovered.

The export test builds a row whose first column is "Café" and compares the written lines, joined with ConversionHelpers.ge(), against an expected string that currently says "Caf?". So the export writes é as a question mark. The likely cause is an encoding on the output path that cannot represent é. I will look for where the writer or its encoding is set up. Once it writes a Unicode-capable encoding, I will set the expectation to the real character. I prefer fixing the output encoding over escaping or stripping characters, because the point of the export is faithful text. The header, null and repeated rows should stay as they are.

For the decoder, I will trace a short packet with a declared size of 100 and the control byte 0x04, then the literals 'a' and 'b'. The third flag bit then calls for a back-reference, but only its first byte, 0x00, is present. Rather than reading past the end or giving up, the decoder should stop at the missing byte and return what it has. The test pins this as "ab" after trimming trailing NULs, which matches how the capped case already trims its padding. The existing checks should keep passing: the size cap and the negative size that gives empty output.